In SettingsPopupRow, calls to widget methods on Drop and Row go through explicit casts to Widget. This clutters the code and hides that these are plain inherited calls. The code should call these methods directly, with no change in behaviour.

Right now the constructor adds the "rs-popup" CSS class by casting Drop to Widget first. SetSensitive, GetSensitive and SetTooltipText cast Row to Widget before forwarding the call. The casts probably date from a time when the binding types did not expose these members directly, or when an overload on the concrete type was ambiguous. If the row and dropdown types now inherit AddCssClass, SetSensitive, GetSensitive and SetTooltipText from Widget with no conflicting overloads, the casts are just noise.

I will drop the casts and call the methods straight on Drop and Row. Because the calls resolve to the same Widget members, behaviour stays the same. The one thing to check is that neither the row type nor the dropdown type declares a same-named member that would hide the Widget one and change which method runs. A build confirms the calls resolve. A light test could check that the CSS class lands on the dropdown and that sensitivity round-trips through SetSensitive and GetSensitive.